LoadConfigs in the UI factory builds a throwaway cancellation token with `new CancellationToken()` just to pass it to LoadDataFromStorage. It looks like real cancellation support but isn't. The intent "no cancellation here" should be stated plainly, in line with the other loaders being tidied the same way.

Right now LoadConfigs declares a local `token = new CancellationToken()` at the top of the method. It is used only when a saved UIFactoryState exists at UIFactoryState.DefaultPath, and then it goes to LoadDataFromStorage. A default-constructed CancellationToken can never be cancelled, so the local adds nothing and hints at cancellation support the method doesn't have. The clearest fix is to pass CancellationToken.None at the call site and delete the local. That is the same value, with the intent stated by name.

I'm choosing this over giving LoadConfigs a CancellationToken parameter. That would change its public signature and make callers change too, which is more than this cleanup needs. Behaviour stays the same: the canvas-settings load and instantiation, the existence check, and the loop over _opened that calls LoadPanel are untouched. I'm cleaning up the scene-loader progress path and the particle loader in the same pass. There, a CancellationTokenSource that is never cancelled is replaced by CancellationToken.None in the same way. No new test should be needed, since the value passed is unchanged.